Finding the correction table's minimum and maximum breaks when the table has fewer entries than there are processors. Trailing blocks end up starting past the end of the table with a negative count. The reduction should work for small tables and give the same extremes as a plain scan.

FindMinMax splits _correctionTable into one block per processor. It computes blockStart as i * blockSize and shortens the last block to length minus blockStart. When the table is shorter than the processor count, some later blocks get a blockStart beyond the length. The shortening step then gives a negative blockCount, which probably throws or reads out of range inside Parallel.For. I clamp blockStart to _correctionTable.Length, so those blocks start exactly at the end and the existing shortening gives them a count of zero. I prefer this to changing the loop bounds or adding a special branch, because the block arithmetic and the doc comment both keep their shape. I still need to check how an empty block fills its mins and maxs slots, so that it does not add a bogus extreme to the final reduction. The other file has the same start calculation and needs the same clamp. A test should run the reduction on a table smaller than the processor count, such as a single entry, and check the result against a sequential min and max.